A test that seeds period timings for its branch now needs those timings shown in the employee schedule as "Period-1<br/>09:30 AM- 10:20 AM". The class fixture's cleanup does not remove those period rows, so they would linger after the test and leak into later runs that reuse the branch id.

The fixture's dispose path runs a fixed list of delete statements. They clear special assignments for the two employees, then the timetable, faculty assignments, lab batches and subjects for the branch (@p0), then batch regulation and credits for the course (@p3), and last the employees. Nothing in that list touches tblPeriods. The work-order test is about to insert three periods for the year and branch directly. Without cleanup, those rows would outlive the test. Ids are reused from the smallest free value, so a later fixture that gets the same branch could see stale timings.

I'll add "delete from tblPeriods where BranchId=@p0" right after the timetable delete, while the branch rows still exist. It keys on BranchId alone, matching the other branch-scoped deletes, so every year's rows for that branch go. I should still check whether tblPeriods has any foreign key that makes the order matter. The test should show that a fresh fixture on a reused branch id sees no leftover periods.